The trigger commands (enter, stay, exit) are dispatched through a repeated keyword check followed by a nested ternary that maps each keyword to its engine message name. The mapping should sit in one place so the keywords and their message names cannot drift apart, with no change to how commands behave.

Right now the command handler first checks whether words[0] is "enter", "stay" or "exit", and then, inside Engine.Trigger's argument list, re-tests words[0] with a chained ternary to choose "OnTriggerEnter", "OnTriggerStay" or "OnTriggerExit". The keyword list therefore lives in two places. Adding a fourth trigger kind means editing both, and if someone updates only the condition, the ternary quietly falls through to "OnTriggerExit". I want a single switch expression that maps the keyword to the message name, or to null when the word is not a trigger keyword. A non-null result then serves as both the branch test and the argument. I prefer this to a static dictionary because it stays local, needs no new member, and reads as a table.

Behaviour must not change. Unrecognised commands should still fall through to Press(command), and the collider check and its ArgumentException ("has no collider") stay as they are. A test should check that each of the three keywords sends the matching message name, and that any other word still reaches Press.